The retained-cache check should refuse a cache root that is the installation directory itself. Today that refusal can be missed when the installation path is relative or ends in a separator. An update cache must never be the install folder.

The guard throws IOException("retained_cache_root") for UNC roots, drive roots, an exact match with installation, and anything under the installation. The nested case already uses Path.GetFullPath(installation) with a trailing separator trimmed. The equality case compares root with the raw installation string. root is probably already a normalized full path, so an installation given as a relative path, or with a trailing "\" or "/", fails the equality test. The prefix test also misses it, because it adds a separator that root does not end with. The two paths name the same folder, yet the check passes.

I normalize the installation in the equality check the same way: full path, then trim both DirectorySeparatorChar and AltDirectorySeparatorChar. The comparison stays OrdinalIgnoreCase. A test should pass an installation with a trailing separator, and one in relative form, with root pointing at the same directory, and expect retained_cache_root.